The rpm heat tables built from trip data go wrong when a sample falls outside their grid. A sample whose rounded speed is above 120, or whose torque or power label has no matching row, still lands in the coasting-excluded tables. It goes into the first row, or into whatever row the previous lookup found, so those tables show counts that are not in the main table. A sample whose engine speed is above the top rpm column, or whose pedal cell is not a number, stops processing altogether. Out-of-range samples should be left out of every rpm table, consistently, and the build should finish.

For each data row, the loop rounds speed and engine speed, reads 车速 into cs, and then does three lookups. It scans dt by rounded speed, dt_ns by comparing the torque label text, and dt_gl by comparing the trimmed label with 圆整功率. Each scan probably records the matching row in tmpIndex. After a scan, if cs > 0, the code writes into the coasting-excluded copy (temp_ns, temp_ns_ndt, temp_gl) at that tmpIndex, and for speed also into dt_ndt when 踏板 is above 0. tmpIndex starts at 0 and is never reset between the three scans. When a scan finds nothing, the excluded copy gets incremented at row 0, or at the row left over from the speed or torque scan. The comment on the speed rows already says speeds above 120 find no row. They drop out of dt, but they still land in row 0 of the excluded tables.

I start tmpIndex at -1 before each of the three scans. Each "no coasting" block then runs only when cs > 0 and tmpIndex >= 0. A clamp to the nearest row would be another option, but it would invent counts the main table lacks. The comment already says such samples are not counted, so I widen it to cover the excluded copies too.

The rpm column is a separate case. Every table is indexed by round_zhuansu.ToString(), and a column that does not exist probably throws. If dt has no such column, I skip the sample with continue, before any table is touched. That keeps all the rpm tables consistent with each other. I still need to check whether anything later in the loop body should run for these samples even so, because continue skips all of it. The pedal test calls decimal.Parse on the cell text, so I guard it with Comm.IsNum first. A blank or non-numeric pedal value then just means the "no fuel cut" table is not counted.

A test should use a trip with samples above 120 km/h and check that row 0 of the coasting-excluded speed table gets no extra counts. It should also use a sample above the top rpm column and a blank pedal cell, and check that the build completes. The other changed files move averages to decimal division and fix row-versus-column in the variance. Their tests recompute those statistics from Chesu_zhuansuData, so these tables need to be right for those tests to agree.